The settings view model's change notifications no longer match the properties it actually exposes. Several fields still announce changes for display, signal, auto-transfer and filter properties that have been folded away or renamed, so the project does not build as it stands. The auto-transfer area now relies on a single "is transferring" flag and one button label. Those need to refresh whenever the transfer interval or mode changes. The scan-order, memo and notice bindings must keep updating as they do today. Please bring the notifications back in line so the settings screen builds and stays current.

Today the settings view model hangs a long chain of NotifyPropertyChangedFor attributes off its observable fields. DisplayRows, DisplayColumns, SelectedSignalIndex, Brightness, the auto-transfer interval and mode all announce DisplayRowColumnProperty. Several of them also announce the three SelectedSignal* properties. The auto-transfer fields fan out to AutoTransferEnabled, AutoTransferIsActive, AutoTransferToggleText, AutoTransferStatusText, AutoTransferStatusBrush, AutoTransferStatusPillBrush, and in the mode's case AutoTransferTargetText and AutoTransferHoverHintText. ScanOrderIndex announces ScanOrderValue, and FilterRankSummary announces FilterRankButtonText.

The class is now a partial spread across several files. One of those files holds the constructor and shared state, and the auto-transfer surface has been reduced to IsAutoTransferring and AutoTransferButtonText. The source generator needs every nameof target to exist, so each stale reference is a compile error. Elsewhere in the same class the firmware upload callback is being switched from ReportUploadStatus to ReportProgress, which points the same way: the members were reorganised and the attribute lists were left behind.

I want to fix the attributes rather than bring back the old property names as shims. Shims would keep dead bindings and a pile of computed brushes alive only to satisfy notifications. So I drop the targets that no longer exist. On both AutoTransferInterval and AutoTransferMode I point the notifications at IsAutoTransferring and AutoTransferButtonText, because the UI reads those two. I leave SignalMemo and SignalNotice on both fields, since they still depend on interval and mode. ScanOrderIndex keeps ScanOrderItems and ScanOrderEnabled and loses only ScanOrderValue. DisplayRows, DisplayColumns, SelectedSignalIndex, Brightness and FilterRankSummary end up with plain ObservableProperty and no dependents.

Before I settle on that, I need to check whether any of the removed names still exist as properties elsewhere in the partial class. If SelectedSignalName or FilterRankButtonText, for example, is still defined and bound in XAML, dropping its notification would leave it stale. The partial methods OnDisplayRowsChanged, OnDisplayColumnsChanged and OnSelectedSignalIndexChanged stay in place. They may already raise what is needed by hand, and I need to read them to confirm. The XAML also still needs a look: any binding to AutoTransferStatusBrush, DisplayRowColumnProperty and the like has to be moved to the new names, or the screen fails silently at runtime instead of at build time. Brightness losing the SelectedSignal* notifications is only correct if those values truly no longer depend on brightness.

There are a few edge cases to weigh. Setting a field to its current value raises nothing, so the button text only changes on a real transition. The initial values (interval 1, mode "manual", scan order 0) must give a sensible first render without any notification. Since IsAutoTransferring is derived from mode and interval, no other code path should set the button state directly and skip these notifications.

A test should build the view model with stub services and subscribe to PropertyChanged. Changing AutoTransferMode and AutoTransferInterval should each raise IsAutoTransferring, AutoTransferButtonText, SignalMemo and SignalNotice. Changing ScanOrderIndex should raise ScanOrderItems and ScanOrderEnabled. Beyond that, the main thing the test pins down is that the project compiles with every nameof target resolving.